The intensity panel test covers only input cards. It checks that the panel sends the chosen input type and shows the reported status. Output cards, such as the THREE_ONE module, are not tested. The test should also confirm that an output card sends its output type and shows the mode it runs in, so regressions on output cards get caught.

The current test opens VIDEO_SYNC. It checks that the input/output combo box sends the selected type when Apply is clicked, and that a pushed "status" value appears in the status label. Then it asserts the panel closes and unsubscribes. The same panel presumably also serves output cards. For those it writes "output_type" and shows a "mode" value in `_resolutionValueLbl`, and nothing checks that path. I will extend the same test instead of writing a separate one, because the studio setup and helpers are already there. I will also rename it to say it covers input or output type, plus status and mode.

For the output case I set "output_type" on THREE_ONE to "HDMI_Composite_S-Video" and open the panel. I expect the combo to preselect index 1. Then I pick index 0, apply, and expect "HDMI_Component" to be written back. Next I push "mode" = "720p50" and check the resolution label, then assert the panel closes and unsubscribes. THREE_ONE also needs adding to the shared Modules list, probably so the studio knows about it.